The converter that builds the API `ChangeCustomNumberConfig` from its entity checks each member's LoadSpan state against `EntityLoadState`. The other converters are moving to one shared load-state type under the LoadSpans namespace, so this file would be left naming a different enum from the one the LoadSpan entries report. It probably would not even compile. I want this converter to use the same load-state type as its sibling converters. Which members it copies (Enable, AutoGenerate, RequireOnSave, ReadOnlyOnceSaved, CustomLabel) and when it copies them must stay exactly as they are.

The converter always copies `Identifier`. For each of the other five members, it copies the value only if that member's LoadSpan entry has `Load` set or its `State` is not `Fenvolia.cSupport.Entities.EntityLoadState.Loaded`. The load-state values are being unified under `Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState`. The change, approval, audit and customer-work history converters are all switching to it, so the `State` property on these LoadSpan entries probably now returns that type. C# won't compare two different enum types with `!=` unless there is an explicit cast. So once the type changes, every reference in this file needs to follow it.

I could cast the state to the old enum, or keep a compatibility alias. Either one would keep two names for the same idea alive, and this file would look different from all its siblings. Pointing each comparison straight at `LoadSpanState.Loaded` keeps this converter the same shape as the others. It is also a pure rename of the type, with the same member name `Loaded`.

I'm deliberately leaving the condition's shape alone. It is still `Load ||` plus `State != Loaded` for all five members, including `CustomLabel`, so any member copied today is still copied after the rename. The incident custom-number converter compares against a different member, `NotLoaded`, but I won't carry that into this file because it would change which values get copied. If I find the semantics of these checks need revisiting, that belongs in a separate change. Before I start, I still need to look at two things. First, does `LoadSpanState` really define `Loaded` with the meaning `EntityLoadState.Loaded` had? Second, does anything else in this project still mention `EntityLoadState`? The remaining converters and any code that sets `State` probably need the same rename, or the build will break somewhere else.

A test should build the entity with each LoadSpan entry set to different combinations of `Load` and `State`. It should then check which of the five members end up on the API object, and that `Identifier` is always there. Running it before and after the rename should give identical results, and that proves the move to the new type changed nothing about what gets copied.